The section-data control's designer set-up still differs from ucSectionData_V3's in small ways. The header says four command texts (the planning issues' and images inventory's updates, the structures' update and the earthworks' insert) are not in V3 and were written from their parameters, but V3's SQL for three of them should be used as is. The SKID table mapping is only added after designer initialisation, and one grid binding mixes field and local access. I want the set-up to match V3 wherever V3 has the data, with a header that accurately says where it differs.

Right now cmdPlanningIssues_Update, cmdImagesInventory_Update and cmdEarthworks_Insert carry one-line SQL that I wrote myself from each command's parameter list. The header comment says so, and names a fourth text, the structures' update, as written the same way. I now want the planning issues' update, the images inventory's update and the earthworks' insert to use V3's SQL verbatim, in its multi-line verbatim-string form, like other commands here. The point is that this control runs the same statements as V3, so V3's SQL is the reference and I don't have to maintain my own version.

Before swapping the text I check the placeholders, because OLE DB binds positionally. The planning issues' update has six SET placeholders and three WHERE placeholders, nine in all. The images inventory's update has six in SET and six in WHERE. The earthworks' insert has ten values. The parameter collections that follow stay as they are, so the counts have to match them, and they do. The line breaks and padding inside the strings make no difference to the provider. The earthworks' VALUES list loses the spaces after the commas, which is also harmless. I leave cmdEarthworks_Insert's zero-size parameters untouched.

The header gets rewritten so it no longer claims that four command texts were written out. It still needs to say that the structures' update also finds a record with no construction year. That behaviour stays because this control's code lets such a record be saved, and V3's command would not find it. The rest of the header, about what only this control has, stays.

daSkid currently gets its "Table" to "SKID" mapping in a later method, together with the crash statistics, planning issues, earthworks and images inventory mappings. I move it into the designer part beside daSkid's Select, Insert, Update and Delete commands, using the AddRange form V3 uses. The later Add call must go at the same time. A DataTableMappingCollection rejects a second mapping for the same source table, so keeping both would throw during construction. The other adapters' mappings stay where they are.

gcRoadReserve is configured without "this." everywhere except its DataMember line. If a field and a local share that name, the DataMember is probably landing on a different object than the rest of the grid's setup, so I make that line match the others.

The points where InitializeComponent is split into parts also move. In each of Parts 4 through 10 the last statement moves to the start of the next part. These parts run one after another, so statement order and behaviour stay the same, but I want the split to fall in the same places V3's does, so that comparing the two stays a line-for-line job. The moved statements are oleDbCommand36's Connection, lue_SBSE_CODE_C's Location, txtActualCost's Anchor, colRoughness_Comment's AllowAutoFilter, bvPercentDefects' ShowGroupPanel, colBLK_IDX's Caption and the EndInit for dsAccuracyDescriptions1. I have to check that none of them uses a local declared only in the part it leaves.

A test should construct the control without exceptions, which covers the duplicate-mapping risk. It should check that daSkid has exactly one mapping from "Table" to "SKID" and that a Fill lands in the SKID table. For each of the three commands, the number of "?" placeholders should equal its parameter count. The structures' update should still save a record whose construction year is empty.